The Dropbox token request no longer builds against the newer RestSharp release. The client's settable UserAgent property and the upper-case Method.POST value are gone. The OAuth token exchange needs to compile and still send our user agent to Dropbox. Also, the Dropbox OAuth types now live in the Core OAuth Dropbox namespaces.

TokenRequest currently builds a RestClient from the base URL string and then sets client.UserAgent to VersionHelper.GetUserAgent(). It then creates a RestRequest for "/oauth2/token" with Method.POST. In the newer RestSharp, client settings go through RestClientOptions, and the method enum uses Pascal case, so both lines break. The fix is to construct the client from a RestClientOptions carrying the same base URL and UserAgent, and to use Method.Post. The rest of the request-building body after the isAuthorizationCode branch should not need to change. Still, I need to check that the parameters and execute calls it uses exist in the new API.

DropboxOAuthCache and the related exceptions now resolve from MelveVia.Migrate.Migration.Core.OAuth.Dropbox and its Exceptions sub-namespace, so this file needs those usings. A test should confirm that the token call still posts to /oauth2/token and sends our user agent. It should cover both the refresh-token path and the authorization-code path.